The text-statistics popup gives the wrong "Columns" figure. It divides the number of delimiters by the number of lines, so tab-separated rows with two tabs each show 2 columns when there are really 3. Users judge their data by this number, so it needs to show the real column count.

Right now the stats message builds its Columns figure from DorbeRen.DText.CountOccurences(MyOptions.Delimiter, inStr.Text) divided by inStr.Lines.Count(). That is integer division and gives the average number of delimiters per line. A row with n delimiters has n+1 fields, so the figure comes out one short. With 6 delimiters over 3 lines it shows 2, but the true count is 3. The comment above the line only describes the division and does not warn about this. The smallest fix is to keep the division and add one, and to reword the comment so it gives the new example. I'll leave rounding alone, so rows with uneven delimiter counts are still truncated the same way. Lines and Chars stay as they are.

A few edge cases need a look. If a single row has no delimiter, the figure moves from 0 to 1, which is correct. Empty input gives Lines.Count() of zero, so the division probably throws both before and after this fix. Whether the stats action is ever reached with empty text still needs checking. A test should set three tab-separated rows with two tabs each, open the stats popup and assert that it reports "Columns : 3".